The "Retour…" buttons in the vehicle, pedestrian and world menus misbehave. The page they go back to already formats itself and adds itself to the view, and then the button formats it and adds it a second time. The same menu object is registered twice, and that can leave the menu view in an odd state as the player moves around. Each back button, and the other handlers that return to the main menu, should show the target menu exactly once. Separately, spawning a vehicle whose model fails to load should do nothing instead of throwing.

Every page builder here, such as All_vehicles_Menu_Page_12 or the pedestrian options page, follows the same pattern. It calls Close_Menu, assigns a new GTA.Menu to Active_Menu, and ends with Format_Menu followed by View.AddMenu(Active_Menu). The back buttons inside those pages call the target page method, such as All_vehicles_Menu_Page_11, All_vehicles_Menu_Principal or Main_Menu. Each of them then calls Format_Menu and View.AddMenu(Active_Menu) again. By that point Active_Menu already holds the freshly built page, so the same menu is formatted twice and added to View twice. A handler further down, near the end of the file, has the same problem: it calls Main_Menu and then formats and adds again. I expect Main_Menu to finish the same way the page builders do, and the other call sites that call it on its own point that way too. I still want to check its body before relying on it.

The cause is that the responsibility for showing a menu sits in two places. The builders own it already, and the forward buttons depend on that. The "Page: 06" style buttons pass the method group straight to MenuButton, with no trailing Format_Menu or AddMenu call. So the page method has to present itself.

That decides the direction of the fix. I could strip Format_Menu and AddMenu out of the builders and keep them in the callers. But then every forward-navigation button would need wrapping in a lambda, and any caller that forgot would show an unformatted menu, or no menu at all. Keeping the builders as the single place that formats and adds, and trimming every caller down to a bare call, is the smaller and more uniform change. The same trim has to happen in the world menu, the player-model pages, the weapon pages and the NumPad back handler in the key handling code. The explanatory comments that describe callers formatting and adding Active_Menu again also need rewording, so they say the page formats and adds itself.

I am keeping the `if (Active_Menu != null)` guard around each back action as it is. It only runs while a menu is up, and the builders reassign Active_Menu anyway. The doubled braces inside those lambdas are harmless, so I am leaving them alone to keep the edit mechanical. In the key handler, NumPad8, NumPad2 and NumPad5 call methods on Active_Menu without checking for null. If one of them is pressed while no menu is open, it would throw, so those conditions gain the same null check.

The vehicle spawner is a separate issue in the same file. v_Model calls World.CreateVehicle with the requested model and then sets Heading from the player character. When the model does not load, CreateVehicle returns null and the Heading assignment throws. A null check around the heading copy means a bad or unloaded model name simply spawns nothing. I am not adding a notification here, because the player-model entries also fail silently, and I would rather stay consistent.

For testing, I want to confirm that each back button and each main-menu return causes exactly one View.AddMenu for the new Active_Menu. I also want to confirm that repeated back-and-forth navigation between vehicle pages never leaves the view holding the same menu twice. Forward "Page:" buttons should keep working unchanged. Pressing the numpad navigation keys with no menu open should do nothing. Calling v_Model with a model that cannot load should return without an exception and without creating a vehicle.